The sorting settings in the citation style editor still refer to sorting-domain names that no longer match the current definition of ReferenceSortingDomain, and the spelling differs from file to file (CompositeCitations versus CompositeCitation, Footnotes versus Footnote, InTextCitations). Because of this the editor code no longer lines up with the domain definition. Every sort tree, customize-sort button and sort-macro button should again map to the right sorting domain and rule set: the bibliography, composite bibliography citations, multiple in-text citations and multiple footnote citations. Sort settings then keep loading and saving as before.

In this form, double-clicking a sort tree picks a ReferenceSortingDomain from the sender. bibliographySortTree maps to Bibliography, compositeCitationSortTree to CompositeCitations, inTextCitationsMultipleEntrySortTree to InTextCitations and footnotesMultipleEntrySortTree to Footnotes. customizeSortMacroBackOfficeButton_Click also picks a domain from the sender. It then switches on that domain to choose the matching CustomMacroCitationComparer and rule set, and later writes the edited comparer back into CustomSorting or CustomCompositeCitationSorting. The switch covers the bibliography, composite and in-text cases, and everything else falls to default.

The domain members are being standardised as Bibliography, CompositeBibliographyCitation, InTextMultipleCitation and FootnoteMultipleCitation. The old names used here do not match those, and the sibling style-editor files spell them in yet other ways, such as CompositeCitation, Footnote, BibliographyReferences and CitationsInTextOrFootnote. The fix is a straight rename at each reference point. I keep the mapping exactly as it is: composite still goes to BibliographyRuleSet.CustomCompositeCitationSorting, and in-text still goes to InTextCitationRuleSet.CustomSorting. Adding aliases or keeping the old members beside the new ones would keep the inconsistency alive. Leaving this file on the old names would leave its references out of line with the domain definition.

The same rename has to happen in the sibling editor files: the sort-descriptor dialog, the main style editor form and the macro editor host. That form also moves from CitationClass.Numerical and Textual to NumberReferences and TextReferences, so I update those at the same time. I still need to search the rest of the project, including anything that stores the domain by name, because renamed enum members would change string forms. Their integer values are probably unchanged, but I should check.

A test should fire each sort tree and customize button and confirm the domain it resolves to. It should then confirm that the edited comparer or sort descriptors land on the intended rule set property. It should also confirm that the composite domain writes to CustomCompositeCitationSorting rather than to CustomSorting.